The two guard helpers that check a tournament's sport, and that it is not finished, name their boolean flag `editable`. That reads as a property of the tournament, not as "this call is about to write, so refuse if archived". Callers are easy to misread. The flags should be renamed so each call site states its intent plainly. Behaviour must stay the same.

Today `RequireMas` and `RequireNm` each load the tournament, fail with "Турнир не найден" if it is missing, and check that the sport matches. They then throw "Соревнование завершено: изменения запрещены" when the flag is true and the status is "archived". The flag is called `editable`, so `editable: true` at a call site looks like a claim that the tournament can be edited. In fact it asks for the archived check. I am renaming it in both helpers. In `RequireNm`, which has a default of false, it becomes `writing`. In `RequireMas` it becomes `mayBeLocked`.

This is only a rename. The condition stays `flag && Status == "archived"` with the same message, so nothing about how the code runs changes. Because callers use named arguments, every `editable: true` has to move to the new name, such as in `NmSetBoutSystem` and `NmBuildBracket`. I still need to check the other call sites in the partial class files, or the build breaks. Calls that rely on the `RequireNm` default need no change. A test can confirm that an archived tournament still rejects bout-system changes and bracket builds, while reads still work.